The ERP API's backup controller no longer builds against the current backup services: the multi-database task service's delete-backup-task call now expects a cancellation token along with the id. Deleting a backup through the ERP API should keep working exactly as it does today.

The delete action gets the service facade from the request and awaits `MultiDbTaskService.DeleteBackupTask(id)`, then returns `Ok()`. The comment notes that deletion goes through `MultiDbTaskService` and not `BackupService`, unlike the other actions. That call now probably fails to compile, because the service method takes a cancellation token as well. The `AuthServices.BackupService.Requests` import also looks unused in this file. Other files in the same effort are dropping stale usings too.

Web API 2 lets an action take a `CancellationToken` bound to the request. Passing that through is tempting, but then a client disconnect could abort a deletion halfway. I would rather keep today's behaviour and pass `CancellationToken.None`, so the deletion always runs to completion. I'm not adding a parameter to the action, so the route and signature stay as they are. A test should check that deleting a task calls `DeleteBackupTask` with the given id and a non-cancelled token, and still returns `Ok`.